The player's push super move hangs the game. As soon as the state is entered, its per-frame update and its idle check each spin forever instead of returning. Its run timer also starts at, and resets to, unexplained values rather than counting from zero. The state should behave like the other attack states. It should push the player along the captured attack direction with decaying speed until a hit lands or the move time ends, time itself frame by frame, and return to idle once a hit has landed and the end-attack time has passed. It must also be constructible with its owning PlayerControl.

Right now CheckNextState and ExcuseState in PushSuperMoveState are wrapped in while (true) with empty inner do/while loops. The first call that doesn't meet the exit condition never returns, and the frame freezes. Even when a condition is met, control loops back instead of leaving. Nothing ever adds Time.deltaTime to _runStateTime, so moveTime and endAtkTime would never be reached anyway. EnterState seeds the timer with 598f and ReloadState with -1349f. Those numbers are unexplained and make both time checks meaningless.

I'll rewrite each method as straight-line per-frame logic. CheckNextState returns early unless _isHitOP is set and _runStateTime exceeds stateData.endAtkTime, and otherwise changes to _parent.idleState. ExcuseState moves by _atkDirection * _pushSpeed * Time.deltaTime only while no hit has landed and the timer is under stateData.moveTime. It applies the proportional friction under the existing _pushSpeed > -1201f guard, whose threshold is unclear but which I'm keeping as is. The timer then advances unconditionally at the end. It has to advance even after a hit, because CheckNextState depends on it passing endAtkTime after the hit. The NPC states being fixed alongside use the same early-return shape, so this keeps the code consistent.

EnterState and ReloadState both reset the timer to 0f. The reset in ReloadState matters: it runs when the hit registers, so endAtkTime is measured from the moment of contact rather than from the start of the dash. I'm also adding a constructor that takes a PlayerControl and stores it in _parent. Wherever PlayerControl builds this state probably needs to call it, and other player states may need the same, which still needs a look.

A test should drive the state through a simulated frame loop. Every call should return. The timer should start at 0 and grow by deltaTime per ExcuseState call. Movement should happen only before moveTime and before a hit, and speed should shrink proportionally each frame. After ReloadState the timer should be back at 0. Idle should be requested only once both a hit has landed and the timer has passed endAtkTime, never before.